The table editor's diagram can only plot curves against the X column, or plot bars over the row number. Some tables hold one column of values per row with no meaningful argument column, or need to be checked against their row order. For these there is no way to see them as curves. I want a curve chart style that draws each column against the row index, the same way the bar chart does, while keeping the Y range of the data and not forcing Y to zero. Dragging points in this style must change only Y.

Today the diagram view treats Bar as the only style with an implicit X. In BindChart2D, the Curve style binds a line series against the X column. The Bar style uses indexed X values. For Bar, the axis-range code fixes minimumX at 0 and maximumX at Matrix.Rows.Count + 1, and zeroes minimumY and maximumY. GetSeriesIndex maps the XArgument column to series 0 except when the style is Bar. The drag handler skips moving X when Ctrl is held or the style is Bar.

A new enum member, CurveConstant, will be added to EnumDiagramStyle. In the diagram view it has to get the same X handling as Bar. I will bind it like Curve and then set IsXValueIndexed on every series so the points sit at row numbers. In the range calculation it shares the Bar branch for X, but it keeps the computed minimumY and maximumY rather than zeroing them, because a line chart squashed down to a zero baseline would lose its detail. GetSeriesIndex must also exclude it, so that the X column becomes an ordinary series instead of being taken as the argument. The drag code must not shift X, because an indexed X cannot be moved and moving it would write values into the shared X column.

I am not making Bar a special case of Curve. Bar differs in its chart type and Y baseline, so I add the new style to the Bar checks for dragging, the axis range and the series index. Edge cases are an XArgument of 0 or one outside the range, which this branch already admits for Bar, and an empty matrix. Any code that lists or offers the styles, such as a selector, probably needs a look. A test should set CurveConstant and check the X range of 0 to rows+1, that the Y range is not zero, that the series are indexed, and that a drag changes only Y.